The UI button class exposes the same interactable state under several names: `Interactable`, `ButtonInteractable`, `SetInteractable` and `IsEnabled`. It also has a setter-only `Text` property that just forwards to `SetText`. The duplication makes the button's API confusing. We want one obvious way to read and set interactability and to set label text, so callers behave consistently.

Today the button wraps the underlying `interactable` field in four ways. `Interactable` and `ButtonInteractable` both read and write it, `SetInteractable(bool)` writes it, and `IsEnabled` reads it. A write-only `Text` property forwards a LocalisedString to `SetText`. None of these add behaviour; each is a straight pass-through. So callers mix styles, such as `SetInteractable(true)` in one place and `IsEnabled` in another, for the same state. The cleanest fix is to drop the aliases and have callers use the inherited `interactable` member and `SetText` directly. I prefer that to keeping one wrapper, because the base field already does the job and any wrapper would still be a second name.

Removing the members breaks every caller, so each one has to move over. `SandboxSaveThumbnail` switches `base.Interactable` to `base.interactable` and `base.Text =` to `base.SetText(...)`. The weakness-pin tooltip callback reads `interactable` instead of `IsEnabled`. The slot-refresh code assigns `interactable = true`. Other callers probably exist, so I need a project-wide search for `ButtonInteractable` and the rest. For testing, the main check is that everything compiles. Beyond that, a thumbnail test should confirm that a non-interactable slot still shows the new-version warning text and icon.